The MIT Player cannot use the update files that the service prepares for a terminal. Today it sends semicolon-separated text files: the programming, the media list, the news, the items, and STATUS.STS. The player expects the files in its own format, with one table per file and its own column names, date encoding and status fields. So a programming sent by FTP never shows up on the screen. The files must be in a form the player loads as is: grades with their zones and footer news, media, news with the weather forecast, and price tables with their items. This matters because right now nothing scheduled reaches the stores.

Right now PreparaProgramacao builds each file with a StringBuilder and writes it as ISO-8859-1 text. The programming lines hold the sequence, the grade code, dates formatted as yyyyMMddHHmmss, a 1/0 end flag, the days and the message. The media list holds only bare file names. The news lines hold code, title and text with the line breaks flattened. The items come flat from tbItem into ITENS_TABELA.TAB. STATUS.STS holds only the latest change date. The player reads each file as a DataSet in XML with an embedded schema and expects specific tables and columns, so none of this text can be loaded.

The fix is to write each file the way the player reads it. I give each file its own DataTable with exactly the columns the player expects, add it to a DataSet, and call WriteXml with WriteSchema. A small helper builds the table from name and type pairs. GravaArquivo then takes a table instead of text and creates its folder first. I could keep patching the text layout, but the player parses XML, so no change to the separators or the encoding would be enough. Dates change too: the player uses DateTime.FromBinary, so DataArquivo returns ToBinary of the date, or of DateTime.MinValue when the date is null.

The programming now needs grade and MIT data, so the query joins tbGrade and tbMIT. For each programming I read the grade's contents in zone and order sequence and map each TipoConteudo to a media row. Images and videos become the extracted file name. A price table becomes its code plus ".TAB". A web link becomes the link. Local web content becomes the main file plus its code. News becomes its sequential plus ".NOT". Footer news (local or RSS) does not get a zone. Those sequentials are joined with ";" into SEQ_NOTICIA on the programming row, so the player shows them in the ticker. The same media file can appear in several grades, so I cache extractions by ARQ_SEQUENCIAL and add each file only once.

For price tables I go through the TabelaPreco entity for every table used in this MIT's grades. I extract its background image if it has one and write its settings, with the colors as ARGB. Each item gets its department; when there is none it falls back to 0 and empty strings. Per the comment I am adding, the player unpacks ITENS_TABELA.DAT with the password it expects into ITENS_TABELA.TAB. So I write the items table into a subfolder and zip it with that password into the DAT file. The news table now uses NTC_SEQUENCIAL, since that is what the media list and SEQ_NOTICIA point to, plus the type, image file name and speed. This also covers the weather forecast.

Edge cases I need to handle. Extraction can return null or empty, so I guard with `?? ""` before GetFileName. A zero display position is raised to at least 1. The device code falls back from the programming to the MIT. A price table sequential that cannot be found is skipped. STATUS.STS becomes a table: the date as dd/MM/yyyy HH:mm:ss, STS_ATUALIZOU "N", STS_ATUALIZACAO "I" for a full update (type 3) or "P" otherwise, and the manager version in a constant. Since ConstantesMIT is referenced for the new file names, it probably needs those entries checked or added.

The test should send a real programming by FTP and load it with the player's own code. It should be a grade of model 2 with an image in zone 1 and a local footer news item. It should check that the player accepts the files, finds the programming, lists the image in zone 1 and shows the news in the ticker rather than in a zone.